The game playback screen has several bugs that make it unreliable. The home run board only refreshes while the mouse is over an advert. The advert tooltip can run off the right edge of the screen. The upload authorization timeout freezes the game instead of timing out after 30 seconds. Files with Windows line endings lose the "[2]" box. A pinch runner is not placed when a base holds an empty name. The half-inning pause uses the wrong inning. Jumping to an inning plays through to the end of the game. Each of these should behave as its comment describes.

These are separate faults in the playback script, and each comes from a small logic slip, so I am fixing each one where it sits. In Update, the assignment to homerunBoard.enabled is inside the branch that handles a hovered advert. The board therefore only follows gameEvents[currentGameEventIndex].homerun while the cursor is over an advert, and otherwise it keeps whatever value it last had. I am moving the assignment after the if/else so it runs on every pass through that block. It now indexes gameEvents even when nothing is hovered, so I still need to confirm that currentGameEventIndex is always valid on that path.

In InGameDisplay, the tooltip box is 200 wide, but x is clamped to at most Screen.width - 100f. Near the right edge, half the box can go off screen. The upper bound has to be Screen.width - 200f to match the width. The y clamp already uses the box height of 50, so it stays as it is.

StartAuthTimer is a void method with a while loop that never yields. Inside one call Time.time never moves, and uploadMessage cannot change because nothing else runs while the loop spins. If the message is "Authorizing..." on entry, the game hangs and the 30 second timeout can never fire. I am making it an IEnumerator that yields null each iteration, so it checks once per frame. Each caller then has to start it with StartCoroutine, because a bare call to an iterator does nothing. I still need to find every call site and change it.

ParseData compares lines exactly against "[2]". When the source uses CRLF line endings, each split line keeps a trailing '\r', so the match fails and that box is never pushed. Trimming '\r' before comparing fixes this case. The other marker comparisons probably have the same weakness and are worth checking.

In PushPac, the pinch runner search tests only for null, so a base holding an empty string still wins the search. The inner Length check then skips the assignment, and the runner is never placed. Testing string.IsNullOrEmpty in each branch condition moves the search on to the next base. The inner Length checks become redundant but do no harm.

In UpdatePlayback, the extra pause on a "***" marker is skipped by testing currentInning and inningTop. Those are playback state and may not yet match the marker being processed. Reading inning and inningTop from the event itself ties the exclusion of the opening half to the marker. In JumpToInning, yield return true only hands back a value and resumes, so the loop never stops and always runs on to State.End. A yield break at the first matching marker ends the coroutine there. With no match, it still finishes on the last event. The Fader change is related: BeginFade now returns seconds as 1/fadeSpeed, so any waits in this script on its return value probably shift, and I should check them.

Tests should cover these cases:
- the board follows the homerun flag with no advert hovered;
- the tooltip's right edge never passes Screen.width;
- authorization fails after about 30 seconds without the game freezing;
- a CRLF file still produces the "[2]" box;
- a pinch runner skips an empty first base and takes second;
- the opening-half marker gets no extra pause;
- jumping to a mid-game inning stops on its marker rather than at State.End.